The SectionCheckEsa communication module still depends on the old Microsoft.Practices.Unity container namespace. It also registers the XEP_-prefixed communicator helper, activity watcher and message handling context types. It should build against the current Unity package, and it should wire up the helper types the project now uses, so that the module registers and resolves consistently with the other communication code.

Right now the module imports Microsoft.Practices.Unity. It maps IXEP_CommunicatorHelp, IXEP_ProcessActivityWatcher and IXEP_MessageHandlingContext to XEP_CommunicatorHelp, XEP_ProcessActivityWatcher and XEP_MessageHandlingContext. The Esa communicator code is moving to the Unity namespace, and it now builds its parameter overrides from OBVOLOR_CommunicatorHelp.Logger and OBVOLOR_CommunicatorHelp.ContextMaker. If the module keeps registering XEP_CommunicatorHelp, the delegate types it is handed no longer match what gets resolved. So I switch the using to Unity and point those three registrations at the OBVOLOR_ implementations. The interfaces stay as they are, and the SectionCheckEsa communicator registrations are left alone. Why the types carry the OBVOLOR prefix is unclear to me.

I keep the interface names because other code resolves against them. Renaming them would spread the change further. I still need to check that the OBVOLOR_ types have constructor parameters named like c_cpLogger and c_cpContextRes, or the ParameterOverride values will not apply. A test should resolve IXEP_CommunicatorHelp through the module's container with those overrides and confirm it gets an OBVOLOR_CommunicatorHelp. It should do the same for the watcher and the context.